Two alarm paths of the paging client have no automated coverage. When an outgoing message file sits in the data folder unread by the server for too long, the configured SCADA point should be raised in the job's IO file and lowered once the file is gone. When setup is confirmed, the alarm group definitions should be copied into each slave site's setup folder. If a slave folder goes missing, a network error page should follow only after the configured delay. Regressions here would silently stop operators being paged, so tests should fix both behaviours.

The client already exposes what these behaviours need: a ScadaAlarmRef property on the form, NetErr_AlarmGroupIndex and NetErr_AlarmDelayMins for the network-error alarm, and a slaveFolders object that keeps a per-folder NetErr_Time. The slave list comes from NonActiveAlarmFolders.set in the setup folder, and the IO file under Job1/Setup carries the SCADA point state as its fourth field. The existing fixture helpers (Start, Ui.Wait, Ui.Set, Sent) are enough to drive this through the real form, so I only add tests and leave the production code alone.

For the unread-file case I start with microscan enabled, point ScadaAlarmRef at TT1, and clear the data folder so nothing else interferes. Then I write a ToGsm5.txt and set its write time six minutes in the past, which should count as long enough to be "unread". The test waits until IO.txt begins with "TT1;Tank temp;DegC;1;". After I delete the file, it waits for the same prefix with 0. Pinning both the set and the clear matters, because a latch that never clears would otherwise pass.

For the slave case I create Site2, list it in NonActiveAlarmFolders.set, open frmSetup from mnuS_Setup and press cmdPrevious. I then check that Site2/Setup/AlarmGroups.set appears and contains "G2;R2", which I expect comes from the fixture's group data; that still needs a look. Next I delete the folder and wait twelve seconds. During that time no "Network Error" may be sent, since the delay is five minutes. Instead of waiting the full five minutes, I select index 0 in slaveFolders and move its NetErr_Time back six minutes. The test then expects exactly "Network Error - Folder NOT Found. Name=Site2" in ToGsm. That covers both sides: no early page, and a page with the right text once the delay has passed.